TryGetEquipped has more than one overload on PlayerInventory. The hook events for the (int slot, out ItemInstance itemInstance) overload look up the target by name only. So subscribing to TryGetEquipped_int_refItemInstance or its Prefix event may patch whichever TryGetEquipped the lookup settles on, not the overload the event is named for. It may also land on the same method as the three-argument List1 events. Subscribers to the two-argument events should always get that exact overload, so a handler whose parameters match runs on the method it expects. The doc comments should say plainly how each event finds its target.

Right now both TryGetEquipped regions call AccessTools.Method(typeof(PlayerInventory), "TryGetEquipped") with only the type and name. This happens in the add and remove accessors of the postfix and prefix events alike. The region titles and the event names promise two different overloads: (int, out ItemInstance) and (int, out ItemInstance, List<uint>). The lookup gives AccessTools nothing to tell them apart. Which one gets patched depends on how AccessTools handles several methods with the same name, and I would rather not rely on that. The existing comments already admit this: "Which TryGetEquipped it resolves to depends on the overloads PlayerInventory declares." A handler written for two parameters, bound to the three-parameter method (or the other way round), is exactly the mismatch HookManager cannot paper over.

The direct fix is to hand AccessTools.Method the parameter types for the two-argument overload. The second parameter is an out parameter, so typeof(Sons.Inventory.ItemInstance) alone would not match. It has to be the by-ref form, via MakeByRefType(). The full array is typeof(int) plus that by-ref ItemInstance. I write the fully qualified Sons.Inventory.ItemInstance and System.Type so the expression does not lean on whatever usings this file happens to have. This follows the same pattern going into the TryEquip, RefreshRecipesEvent and ShowHLod hooks elsewhere, so the generated hooks stay uniform.

There are other ways to do this. I could pick the overload by filtering GetMethods on parameter count, or resolve the MethodInfo once and cache it. Both bring in a second style of lookup that no other hook uses. Also, HookManager.Remove must receive the same target as the add so it can withdraw the right patch. Repeating the identical typed call in all four accessors (postfix add and remove, prefix add and remove) keeps add and remove symmetric without new state.

The three-argument List1 events still do a name-only lookup after this. That is a real gap: they are not yet pinned to their overload either, and they still need a look, probably with typeof(List<uint>) appended to the same array. For now I only make the comments truthful. The List1 summaries should stop saying their lookup is identical to the two-argument one, and the List1 prefix should say it shares its name-only lookup with the List1 postfix, not with TryGetEquipped_int_refItemInstancePrefix. The two-argument summaries should describe the typed lookup. One more edge case: if the game ever drops or reshapes the two-argument overload, the typed lookup will no longer find it, whereas a name-only lookup might silently bind to something else. That is worth knowing when reading failures.

A test should resolve the MethodInfo the way the accessors do and check a few things about it. It should have exactly two parameters. The first should be int. The second should be by-ref, with ItemInstance as its element type. The test should also subscribe and unsubscribe a matching handler on both the postfix and the prefix event, confirming that the patch is applied to, and removed from, that overload and not the List1 one.